Queued Tiendanube notices have no complete path for being taken from the queue and handled. Each notice should be claimed so it is not handled twice, then handled and cleared. Notices for the same store must be handled one at a time. When Tiendanube simply did not answer, the notice should go back to the queue and be retried later. Any other failure should be logged and the notice dropped. The same code also calls the invoicing component's credit-note and invoice-adjustment operations under names and argument orders that component no longer uses, and those calls need to match it again.

The retry side already exists. `Reintentar` takes the alias, the queued file, its in-progress `.proc` name, the parsed `Aviso` and the exception. It counts the attempt, and either discards the notice or puts it back in the queue. `AtenderAsync` does the handling and `TryBorrar` deletes. What is missing is the step in between: take one queued file, mark it as in progress, deserialize it, handle it, and send it to retry or deletion. I'm adding that as `ProcesarAsync`. It probably relies on per-alias semaphores in `_turnos`, a `_lock`, and an `_enProceso` map keyed by the `.proc` path. I still need to check that these are declared the way I use them.

Ordering per store matters more than throughput. Two notices for one order, such as paid and then cancelled, must not run at the same time. So I take a `SemaphoreSlim(1,1)` per alias before anything else. Inside `_lock`, the claim checks whether the file still exists and is not already in progress, then moves it to `.proc` with overwrite. Renaming on disk instead of only keeping an in-memory flag means a notice caught mid-way is still visible as `.proc`. The `finally` always removes the entry from `_enProceso` and releases the turn. That includes the early return when there is nothing to claim, so the semaphore is never left held.

Which exceptions count as retriable has to be exact. The list is `HttpRequestException`, `TaskCanceledException`, and `TiendanubeApiException` with `Definitivo` false. Retry also requires that `aviso` was parsed, because `Reintentar` needs it. Broken JSON therefore falls into the general catch, which logs the file name and alias and deletes the `.proc`. A deserialize that returns null is simply deleted with no handling.

On the invoicing side, the credit note on cancellation now calls `AnularConNotaDeCreditoAsync` with alias, id, rules, connection. The post-invoice adjustment calls `AjustarFacturaAsync` with its arguments unchanged. The orders service makes the same credit-note call, so I'll update it as well. Tests should cover these cases: a transient HTTP failure puts the notice back in the queue; a definitive API error and bad JSON both leave no file behind; two notices for one alias never overlap; and a file that has already disappeared is a no-op that still releases the turn.